Ray's generic behaviour routine misbehaves after being stopped. A Resume that was scheduled before the Stop still fires and plays the routine again. When the routine is later played, it does not start cleanly from its first remark. A stopped routine should stay silent until it is played, and then begin from the first remark.

Stop resets Counter, NodeIndex and SentenceIndex, but it leaves pending Invoke calls alone. A Resume scheduled just before Stop, for example Resume(1f) after a talk, still fires later and restarts the routine by itself. I want Stop to call CancelInvoke. That drops every pending invoke on this component, which is what a full stop should do. Cancelling only the Resume invoke by name would also work, but it is probably narrower than needed. I should still check that nothing else invoked here has to outlive a stop.

PlayNext resets SentenceIndex only when state is uninit. It leaves NodeIndex as it is so that a saved index from Start is honoured. After Stop, NodeIndex is already 0, so I extend the same branch to the stopped state. That way playing after a stop starts from the first remark. A test should stop the routine, schedule a Resume, and stop it again. It should then check that no Ray remark appears for a few seconds. After Play, the first remark should come before the second.